Under Mono, closing a vacancy card with Выход can misbehave when the card is left on a tab other than the one holding the education-level list. Closing the form validates that list even though it is not on screen. The qualification boxes then read as hidden, and the handler treats this as a layout change. An unchanged vacancy card should close quietly, without a "Сохранить изменения?" prompt or other side effects, whichever tab is selected. The card tests should also check that seeker, agency, employer and vacancy cards close cleanly from non-default tabs.

In frmCardVacancies, cmbCODUROBR_Validated works out from the chosen education level whether the specialty and profession boxes apply, and it rearranges the layout to match. Under Mono, closing the form raises Validated on this combo even when its tab is not the selected one. Controls on an unshown tab report Visible as False, so the qualification boxes look hidden. The handler then reads this as a switch of the layout. That probably marks the card changed or disturbs its state just as it closes, so Выход may ask "Сохранить изменения?" on a card the user never touched. The simplest fix is to leave the handler at once when cmbCODUROBR itself is not Visible, because a validation of a list nobody can see cannot be a user's choice. I prefer this to tracking a "closing" flag, since validation can fire the same way on any tab switch, not only on close. Vacancy 2 has no specialty, which is the case where hidden boxes might otherwise look like a real difference.

For the tests, UnchangedSeekerAndAgencyCardsClose should select the agency card's service tab, TabPage4, before clicking cmdClose. Then the agency close path is also exercised off the first tab. I also add SavedEmployerAndUnchangedVacancyCardsClose. It edits txtPhone1 on employer 2 (the all-employers card with offices in its media box), saves, selects tab index 2 and closes. It then puts vacancy 2 on SSTab1 index 1 and closes that. The test asserts that both cards are disposed and that no save prompt was said. The scripted answers are OK for the save and Cancel for the rest. Afterwards the test disposes both forms, stops answering, and restores the original phonek in uchet_info so the shared data stays as it was.